When a camera move is triggered with restart enabled, the camera should first return to its base position and then travel to the new target. Today both movements fire at once on the same axes, so they fight each other and the camera jerks or lands in the wrong place. The return should finish before the new move starts, including any zoom change.

Inside the DOVirtual.DelayedCall callback, when restart is true, the code starts one-second DOMoveX and DOMoveY tweens back to CamPosX and CamPosY. In the same frame it starts the target tweens to PosXCam and PosYCam over TimeTween. The existing comment admits that these tweens hit the same axes at once and overlap rather than run in sequence. That overlap is the bug. The second method has the same structure and also starts DOOrthoSize at the same moment, so the zoom begins before the camera has returned.

The fix I'm considering is a SetDelay(restart ? 1f : 0f) on each target tween, including the ortho tween in the second method. That matches the hard-coded one-second duration of the return tweens. When restart is false the delay is zero, so behaviour there does not change. A DOTween Sequence, or chaining through OnComplete, would also work, but both mean restructuring the callback. A delay keeps the change small.

The 1f is now duplicated in nine places. If someone changes the return duration, the delay has to change with it, so I should probably pull it into one value.

One thing still needs a look: whether DOTween's default autokill and overwrite behaviour lets a delayed tween on the same target coexist with the return tween. I believe it does.

A test should pin down three things. With restart, the camera reaches CamPosX and CamPosY at about one second. It then ends at PosXCam and PosYCam, with the target OrthoSizeCam, after TimeTween more. Without restart, it moves straight to the target.